The shared card-model enums lack values that battle and ability code relies on: a "no hit sound" option, a hero-ability start bonus, two more ability types, and a placeholder card type. Without them, start bonuses that grant heroes abilities and silent hero hits cannot be expressed, and the code fails to compile.

The hit-sound enum has only Flesh, Steel and Wood. The hero-attack path picks `UnitHitSoundType.Flesh` for an `Race.Order` hero and needs a `None` fallback for every other race. `SummonStartBonus` maps `StartBonusType` to an effect: Unit summons, the hero-ability kind adds an ability, and the rune kinds summon a pentagram or single-use rune. `StartBonusType` has no hero-ability member yet, so I add `AbilityHero`. I also add `Blind` and `ReduceByAttack` to the ability enum and `Null` to `CardType`.

I append the new values at the end of each enum rather than inserting them, so existing integer values that may be stored or sent elsewhere stay the same. The ability enum is the exception. Its comment says members pinned to 20 and 21 keep their ids stable, so `Blind` and `ReduceByAttack` go right after `Undead`. I still need to check that the implicit values there stay below 20 and do not collide. Tests should pin each `StartBonusType` to its effect type and check that a non-Order hero gets the `None` hit sound.